Several UI test classes each carry their own copy of the same setup for a member who signed in earlier. That setup stores the content, the login row, the session guid, the region and the login flags. Each class also has its own "tap the numbered thing showing this text" helper, and the copies have drifted apart in small ways. I'd like ReadingListsTests and its siblings to share one sign-in setup and one tap helper. A fix to either should then land everywhere, and the tests should read the same way.

Today `StartSignedInAsync` in ReadingListsTests installs `DeviceServices` for `dataDir` and builds the MAUI services. It initialises the database and asserts that `DatabaseValidation` passes on the content APIs. Then it logs in as jsmith, inserts the login row, and stores `LoginSessionGuid` and the given `RegionId` in SecureStorage. Last, it sets the `loginflag` and `IsLoggedIn` preferences before launching and expecting `HomePage`. MenuSettingsTests repeats nearly the same steps, except it does not assert the validation result and always uses "uk". The existing `SignIn` static class already holds the "sign in on the login page" flow. The "kept by the login page" state belongs beside it as a second entry point with a region parameter defaulting to "uk". ReadingListsTests then reduces to one call that still passes `region`.

The `Tap` copies differ. This one finds the line at the given `occurrence` and walks upward to the nearest `[n]` anywhere on a line. MenuSettings anchors the number at the line start and skips sibling lines by indentation. SupportMembership parses a leading bracket. Onboarding asserts the text is present first. I'll route every caller through one shared helper that takes the session, the text and an optional occurrence. Its rules need a careful look so that each suite's screens still resolve to the same element, especially MenuSettings' indentation case. After that, `Regex` may no longer be used in this file.

MenuSettings will now assert the validation result, which is a stricter check. The existing tests passing unchanged is the real pin. In particular, the signed-in start still reaches `HomePage` for both the default and a non-default region.